The search-store round-trip test builds its documents with a constructor that takes the meta information, a list of entity strings and the text. With that constructor, entities and culture are just filled in by hand. The test therefore never checks that a stored and reloaded document carries the entities and the language found in its real text. The test should build documents from raw text only, the way real documents enter the store. It should then confirm that entities drawn from the updated text, and the English culture, survive update and reload.

Right now the test makes its DocumentAgregator objects with a constructor that takes meta, a fixed string array ("alpha", then "beta") and a short sentence. After updating and reloading through the customer, it checks for an entity whose text is exactly "beta". That check only proves the hand-given list went in and came back. It says nothing about entity extraction or culture detection on the stored text, which is what a real ingestion path does. I want the test to use the constructor that takes the text and the meta, in that order, so the agregator works out its own entities and language.

Building from text means the digest machinery runs inside the test host. The comment I'm adding explains why that matters: the test host has no entry assembly, so the converter can't find its application folder by itself. So a static constructor on SearchStoreTests points Ralrilor.Digest.XPDFConverter.SetApplicationExeDirectory at AppDomain.CurrentDomain.BaseDirectory before any test runs. Doing it once in a static constructor is better than repeating it in each test. Whether the converter's support files are actually copied to that folder still needs a look in the project settings.

The one-line texts are too thin for extraction or language detection to be reliable. So I'm making each text longer and repeating its key word ("cranes", "meadows"), and I keep the random tag inside each text so the search checks stay unique. The entity check can no longer match a fixed string. It now accepts any entity whose lowercased text starts with "meadow", which covers both singular and plural whatever the extractor keeps. I'm also adding a check that loaded.Culture.EnglishName is "English". The rest of the test stays as it is: "cranes" disappears after the update, the score matches what was found, and a single hit remains after OptimizeIndex.